The community views wrap the role's `servId` in an explicit `(uint)` cast every time they build a display name through `GetPZoneMomentRoleName`. The cast looks like a deliberate type conversion and makes these calls harder to read. The name lines should read cleanly and display exactly as they do now.

In the follow-list item, when `zoneFollow.roleId` is non-zero, the label is set to a colour prefix plus `GetPZoneMomentRoleName(zoneFollow.name, (uint) zoneFollow.servId)`. The same cast appears in the moment, tips, dynamics and report views, in the like-list loop, and in `CommunityMode`'s own wrapper that takes a `PZoneMomentRole`. My reading is that `servId` already matches the method's parameter type, so the cast changes nothing. The catch is that if `servId` were wider or signed, dropping the cast would break the build or quietly select another overload. I still need to confirm the field type on each message class and check that only one overload fits.

I'll drop the cast at every call site together rather than in this one item, so the community code stays consistent. In the same pass I'll tidy similar redundant casts elsewhere: the `(object)` comparisons in the convoy view, the `(UIRect)` argument to `NGUITools.SetActive`, and the numeric casts in the fight-awake code. One must keep its cast. In the slider ratio, `GamiExp` loses its cast, but `Idvo.exp` keeps `(float)` so the division still happens in floating point and doesn't collapse to integer division. Behaviour should not change. A check should pin down that the project compiles and that names, including the server-qualified form and the `roleId == 0` fallback text, still render identically.